Circle elements still describe their border style with the old LineStyle type, while image elements and the drawing layer now use DashPattern from Graphics.BelleTor. A caller building a page has to use one type for an image border and another for a circle border, and code that shares a border setting between the two cannot compile. Circle borders should take and return DashPattern in every constructor and in the BorderStyle property. Behaviour must not change: the default stays a solid black border, and a None style still means no outline is drawn.

Today the circle element keeps its border style in a LineStyle field. The static default is LineStyle.Solid. Every convenience constructor that accepts a style passes it down to the full constructor, which takes radiusX, radiusY, the border and fill colours, the width and the style. The BorderStyle property reads and writes that same field. In the drawing logic, after the stroke and fill settings are chosen, a check against LineStyle.None turns stroking off, even when the border width is positive.

The trouble is a vocabulary split. Image elements are moving to DashPattern from Graphics.BelleTor for their border style. Line caps are moving from LineCap to LineCapStyle in the same effort. If circles keep LineStyle, the page-element layer has two types for one concept. Any caller who sets borders on several kinds of element has to juggle both.

I could keep LineStyle on the circle and convert to DashPattern just before writing. That leaves the public API out of step with ImageElement and adds a mapping that must be kept in sync with both enums. I would rather change the type wherever it appears in this class. That means the field, the static default, the three style-taking convenience constructors, the full constructor, the BorderStyle property and the None check. I also import Graphics.BelleTor. Callers then see the same type everywhere, and the defaults keep their meaning, since DashPattern.Solid replaces LineStyle.Solid one for one.

The None check is the edge case to watch. It compares with ==. If DashPattern is an enum, that works exactly as before. If it is a class or struct, equality depends on how it is defined, so I still need to look at the type. Otherwise a None style could quietly stop suppressing the stroke. The draw path probably hands the style to the writer's SetLineStyle, as ImageElement does. I need to confirm that the writer has an overload taking DashPattern rather than relying on an implicit conversion. I also need to check that DashPattern has both Solid and None members.

Other code has to follow. ImageElement gets the same switch in its fields, constructors and property, and moves its line-cap calls to LineCapStyle.Butt. Anything in the project that builds a CircleElement with a LineStyle argument, or reads its BorderStyle into a LineStyle variable, stops compiling and needs updating. I should search for those call sites. The related renames in the same effort touch the page-number label code: ListNumberingStyle, and ModeCode's zero value becoming None. Those are separate from the circle, but they should land together so the build stays consistent.

Tests should pin down three things. First, a circle built with the simplest constructor reports a solid border style. Second, each style-taking overload stores the DashPattern it was given, both through BorderStyle and in what gets drawn. Third, a circle with DashPattern.None and a positive border width emits no stroke operation but still fills when a fill colour is set. A round trip through the BorderStyle setter and getter is also worth a quick check.